In the PlayMaker action that finds a part's silhouette and stores its center, the local names are cryptic (meshRsh, meshRsh_, forCenterPos_). They make the two renderer branches hard to tell apart. Rename them so the code says what each variable holds, with no change in behavior, which keeps future edits to this lookup less error-prone.

This block finds the silhouette child that has the same name as the part, using parentSiluette.Value.FindChild(detal.name). It takes the child's MeshRenderer. If there is none, it falls back to a SkinnedMeshRenderer. Either way it writes the renderer's bounds center into storePosTo and then sets storeShadow. The names meshRsh and meshRsh_ differ only by a trailing underscore, so the branches are easy to mix up. forCenterPos_ describes how the value is used, not what it is. I'm going to use meshRenderer, skinnedRenderer and shadowBounds. Declaring shadowBounds in both branches is fine, because each lives in its own block scope.

This is a pure rename. I'm leaving the logic alone, and that includes the existing assumption that one of the two renderers is present. The comments already state that assumption. Null-guarding the fallback would be a behavior change and belongs in a separate piece of work. All the names are locals, so nothing outside this method needs updating. A test would only have to confirm that the stored position still equals the renderer's bounds center in both the mesh and the skinned case.